Several pages use cryptic local names for the UI rows they build or remove: single letters like c and l, or names like n1, rets, val and air. One local even shadows a field called layout. This makes the handlers hard to read and review. The code should use descriptive names throughout, with behaviour left exactly as it is.

In this file, the RecipeDeleted subscriber looks up the matching RecipeListElement by Recipe.ID into a variable called c. It removes c from recipes and, only if that removal succeeds, also removes it from recipeList.Children, and then it calls clearCache. The addRecipe method builds a RecipeListElement called l, attaches a TapGestureRecognizer, and adds l to both recipes and recipeList.Children. Neither name says what it holds, so I'll call both element.

I'm doing a straight rename rather than any restructuring. The conditional removal, the Find predicate and the cache clearing all stay as they are, and so does the order of adding to the list and then to the layout. The same cleanup applies in the comments, notifications, search, now-cooking, settings-switch and picture pages. There I'll also inline pointless aliases such as selection, action and air, and drop the test temporary. The shadowing layout local will become sessionLayout. Since nothing should change at runtime, the existing behaviour is what needs pinning down: deleting a recipe removes its row, and adding a recipe appends a tappable row.